The menu's editor button opens scene 5 as an empty terrain editor that still works on "testtube", without loading it. Users expect to see and edit the shipped testtube level there. Saving from this empty state could overwrite testtube with a blank or broken terrain.

Editor5 calls BuildTerrainEditor, which wires up the editor prefabs, the panel controller and the property selector but returns nothing. So the caller cannot change how the panel starts, and the panel opens without loading the terrain. The panel controller has a loadTerrain field. Setting it to true should make the panel load "testtube" on start, though I still need to check that. The fix is to have BuildTerrainEditor return the TerrainEditorPanelController it creates, and have Editor5 set loadTerrain on it. That keeps the builder shared with the other editor scenes. They will keep the default unless they opt in, so I need to confirm what that default does for each of them.

The test should open the editor from the menu and check that the status reads "Pálya betöltve: testtube". It should tap a cell and confirm the level holds a tile there. Then it should call SaveLevel and reload testtube. The tile count and every top height should match the shipped level, so a save does not corrupt the terrain.